Two player-minion bugs need fixing. A minion missing a head, torso or legs throws an error when it dies, so the death may not be fully counted. A minion queued behind an enemy that isn't a full unit, probably the tower, waits instead of walking on to attack.

On death, a player minion registers with MinionDeathTracker and then reads head.creature, torso.creature and legs.creature to decide whether to play the Charlie dialog. A unit built with only legs has a null head, so this throws. I'll check that head, torso and legs all exist before comparing creatures. Unity's implicit bool also catches destroyed parts. The queue check in the blocked-unit logic only walks on when otherUnit casts to Unit. Its enemy-faction test sits inside that null check, so an enemy BasicUnit that is not a Unit leaves the minion stuck.

I'll reorder the condition so a different faction is enough by itself, and keep the walking-friend check behind the cast. Friends that aren't Units still block, as before. Tests should pin two things. A minion just short of the tower, forced into the other state, returns to walking. A headless legs-only minion dies cleanly, is destroyed, and the death counter reaches one.